The time-formatting function in Frm_Print_KoyouJyoukyou should cut the work-time string to two decimal places for values from 0 up to 999. Inside the form, the bare `Left(...)` call does not reach the string function. The form needs to build and format work times correctly.

The function finds the position of "." in `work_time_db`. It then keeps the first 4, 5 or 6 characters, depending on whether the decimal point is at index 1, 2 or 3. The trouble is name resolution. Inside a class that inherits from Form, `Left` binds first to the control's `Left` position property, which is an Integer. It does not bind to the Visual Basic string function, so `Left(CStr(work_time_db), 4)` is wrong there. The fix is to qualify the call as `Strings.Left`. That keeps the same truncation behaviour without renaming anything. It also matches how the related change in the ChinginKaizen form calls `Strings.Left` on SHISETSU_NO.

I am not switching to `Substring`, because it throws when the string is shorter than the requested length. `Strings.Left` just returns the whole string in that case. The branches and the index checks stay as they are. A test should pin down results such as "1.2345" giving "1.23", "12.345" giving "12.34" and "123.456" giving "123.45". It should also cover a value with fewer decimals than expected, which should come back unchanged. Any other bare `Left(` calls in this form's partial files probably need the same qualification, so I should check for them.